When a table's Design button opens the layout designer, the designer reads the table through its own unit of work, and that connection stays open after the designer is closed. Closing the designer should release the connection, so connections do not pile up each time someone designs a layout.

The design control ucFormDesign has two constructors. One uses the caller's unit of work. The other, which the designer form frmCustomiseDataForm probably uses, opens its own through PersistenceTools.GetUnitOfWork(false) and stores it in _UnitOfWork. Nothing ties the lifetime of that unit of work to the control, so disposing the form leaves it connected. I don't want to dispose _UnitOfWork by hand in Dispose, because the other constructor's unit of work belongs to the caller and must not be closed. So in the self-owning constructor only, I create the components container and add the unit of work to it. The designer-generated Dispose probably already disposes components, and the design-time early return still skips all of this.

The test builds the form with a TableDefinitionID of 301 and reaches the control's _UnitOfWork by reflection through the dataEntryFormDesign field. It asserts IsConnected before Dispose and not connected after, which pins down that this connection is released when the form closes.